Typing in the pickers goes wrong in three places. In DatePicker, a "0" typed into the day or month field is turned into "01" at once, so days and months 01 to 09 cannot be typed digit by digit. In TimePickerV2 with twelve-hour mode, typed digits are taken as a 24-hour time, so "0815" with PM selected yields 08:15 instead of 20:15. In DateTimePickerV2, after typing a time equal to the current one, Clear no longer empties the time field. All three should behave as the user expects while typing.

In DatePicker, OnDayInput and the month handler parse the text, clamp it into range and store it with ToString("00"). A lone "0" is clamped up to 1 and shown as "01", so the next keystroke sees "01" plus the new digit and no longer means 07. I want a lone "0" kept as typed, the way a partial year is. That has knock-on effects. NotifyChange must ignore a day or month of "0", because neither is ever a date. MaxDay calls DateTime.DaysInMonth, which would throw for month "0" or for a year that parses to zero, such as a partial "0". So it should fall back to 31 in both cases. The year still has to parse as an integer there.

In TimePickerV2, Input accepts any complete five-character time and writes it straight to Value, whatever UseTwelveHours says. In twelve-hour mode, a typed hour of 12 or below should go through GetHour24FormatFrom12Format with _ampm, as InvokeCallback does. An hour above 12 is not a valid 12-hour entry, so I leave Value alone and let OnBlur deal with it, rather than guessing. The second problem sits nearby. Input sets _suppressParameterSync every time it writes Value. When the parsed time equals the current Value, probably no parameter comes back to clear the flag. It then stays set and swallows a later sync, such as the one Clear in DateTimePickerV2 depends on. So the flag should only be set when the value actually changes.

The tests should cover each case. One types "0" and then a digit in the day and month fields, checks that only the finished dates 2024-05-07 and 2024-03-07 are reported, and then types "0" into the year to show nothing throws. One picks PM, types "0815" and expects 20:15, and checks that "1530" adds nothing. One types "100" and then "1000" into the time input of DateTimePickerV2, clicks Clear, and expects an empty time input.